In this part of the main window code, the helpers behind the server requests and the live view are called by one-letter names such as A, e, E, G, L, F, Q, l, g, P and D. Several of these names are overloaded with unrelated meanings. That makes the request and response handling very hard to read or review. It also puts this file out of step with the other parts of the window class, which already use descriptive names. Every call should use a name that says what the helper does. Behaviour must stay exactly the same, and the project must build.

Today the email-based lookup, the activation request, the studio-data upload, the periodic server check and the two live-view handlers all call helpers with one-letter names. E(), e() and A(false) fill the identification fields of the form posts. A(msg, null, code) and A(null, null, null) push the current state to the web page, while A(risultato) applies the fields of a server reply. e(key) stores the key, but e() returns the machine name. G(key) is awaited and activates, but G() persists state. L() starts the background checks, F() and Q() read the MAC address and system info, l(...) writes a log line, g() is a local check, and in the webcam paths P() and D() refresh the camera info and the live-view state.

The real problem is the overloading. A has three unrelated meanings that differ only by argument list, and e and G each have two. Reading a call site means resolving overloads in my head. The other parts of the partial class already use LogJs, StartBackgroundChecks and LoadLicenseKey, and the message dispatcher now routes JS log messages to LogJs. Once those definitions carry descriptive names, the calls in this file probably won't compile until they match.

I'll rename at the call sites rather than keep the short names as thin aliases forwarding to new ones. Aliases would leave two names per responsibility, and the overload confusion would stay in place. This is purely a rename. The AppResources.Strings.* calls stay exactly as they are, and I won't try to interpret them. The Italian locals, such as risultato, silenzioso and dati, the control flow and the form keys are untouched as well.

The risky part is mapping each overload correctly. A(false) becomes GetHardwareFingerprint(false). A(risultato) becomes ApplyLicenseData. Every three-argument A, including the all-null one, becomes SendStateToWeb. e() becomes GetMachineName and e(_chiaveLicenza) becomes SaveLicenseKey. The awaited G(key) becomes ActivateLicenseAsync, and only that one keeps the await. The bare G() becomes SaveLicenseState. l(...) becomes LogJs, g() becomes VerifyLicense, and in the webcam paths P() and D() become SendWebcamInfo and UpdateLiveViewState. In the activation success branch the order has to stay the same: apply data, save key, send state, start background checks. In the periodic check, both the catch block and the non-success branch still log, then fall back to the local check, then send the error state.

Beyond this file, the helper definitions in the other parts of MainWindow need the matching names. The fields this code uses (_chiaveLicenza, _licenzaAttiva, _nomeStudio, _contattiStudio) must be declared once, which the lifecycle part now does. After renaming, I'll search the class for any remaining one-letter calls. The compiler should catch most of them, but a leftover overload could still resolve silently to the wrong method, so I'll check by hand too.

A test should show that nothing observable changed. Each form post should carry the same keys and values as before. The activation success path should run the four steps in the same order. Every failure path should send the same message and code to the web page. Stopping and starting the live view should still refresh the camera info and then the live-view state. The minimum bar is a clean build with no unresolved names.